The doc comment on DraggedFrames in DisksView is misleading. It says a dragged piece comes back from the write-up to its own frame, and that the list is "in the order they were picked up". The record actually holds frames dragged off a picture onto the list. The comment should say that plainly so readers aren't misled.

DraggedFrames is a record with two things in it: a Picture name string and a read-only list of int Frames. Its summary talks about a "write-up" and claims the frames are in pick-up order. Nothing in the record backs either claim. The record can't tell whether the list is ordered, and "write-up" doesn't describe the drag. As far as I can tell, the drag goes from a picture onto the list. I'll rewrite the summary to say that: frames dragged off a picture onto the list, carrying the picture's name and the frames' indexes. I'll say nothing about order unless I confirm it where the list gets filled.

This is a comment-only change. The record's shape and its usages stay as they are, so no test needs to change. The KindOf summary in the other DisksView file is being corrected the same way, to describe what it actually does. I should still check the drop handler to make sure "indexes" is the right word for the ints.